The start-up sequence tests reach into C# directly: they read SDKManager's update-timeout flag and switch scenes without going through Lua. The game drives these from Lua scripts, so the tests should exercise that path. Lua needs to see the start-up scene and SDK manager, and the scene test should wait until start-up has finished.

Right now the timeout test reads sdk.SDKManager.bUpdateServreTimedOut straight from C#. The scene test calls ChangeToScene("MainScene") on the GameSceneManager singleton. It also does a single Engine.Step() and assumes start-up has settled by then. None of this proves the Lua scripts can reach these classes. The SLua binder still has the Lua_Scene_StartUpScene and Lua_sdk_SDKManager registrations commented out as belonging to the start-up sequence, so from Lua those types are probably not there at all. I'll enable both registrations. The tests will then go through Lua().doString: one returns the timeout flag, the other calls Scene.GameSceneManager:ChangeToScene('MainScene').

The single step is fragile, because start-up may need several frames. I'll wait with RunUntil for "StartUp: done" instead, as the timeout test already does. The direct C# checks stay as they are: the Battle3DScene config, the unknown scene being ignored, and sCurSenceName staying "StartUpScene". The tests should pin down that Lua gives back a boolean true for the flag, and that the Lua scene change really lands on MainScene. The odd spelling bUpdateServreTimedOut has to match as written.